When the truck is parked, and again when the final truck is released, its tilt is wrong. It should keep its current pitch and roll and take only the new heading: 360 when parked, 180 for the final truck. As it is, the truck snaps to odd angles instead of sitting naturally.

Both rotation assignments in CollisionDetection build a Quaternion.Euler from transform.rotation.x and transform.rotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. So whatever the truck's real pitch and roll are, they are thrown away, and near-zero degree values go in their place. The second assignment is worse. It sets Truck_final's rotation while reading the components of Truck, a different object. The fix is to read eulerAngles.x and eulerAngles.z, each from the same object being rotated, and to keep the fixed y values of 360 and 180.

I'll leave the y values and the kinematic and position handling as they are. eulerAngles can give back values like 359 instead of -1, but Euler accepts them fine. A test should tilt each truck, trigger the collision, and then check that x and z are kept while y matches the set heading.